The salary certificate test signs in as employee 1004, and other tests sign in as the same few employees. When the suites share state, requests, notifications and saved certificates from one test can leak into another, which makes results flaky. The certificate test should run under its own employee so its outcome depends only on its own actions.

Right now AnEmployeeGetsTheCertificateInArabicAndInEnglishAndSavesEachOnTheDevice signs in as "1004" and expects both PDFs to contain "Sara Ali" and "9,000.00". The notification tests also file requests as 1004, and other tests use 1001, 1002 and 1003 heavily. So 1004's data is probably touched elsewhere, and that is likely what makes this test order-dependent. My plan is to move the test to 1005, whose fixture data I expect to be Faisal Omar with a salary of 8,500.00. I still need to confirm that against the seeded employee records. The support ticket tests are moving to 1005 as well. That should be fine because they only work with tickets and their notifications, and the certificate assertions read only the name and salary.

The alternative is to reset shared state between tests. That is heavier and would be spread across many files, so a dedicated identity per test is the simpler fix.

The rest of the test stays the same. It still expects exactly two PDFs ordered by path length, checks "Arab National Bank" and the Arabic word in the first file, and checks "Embassy of Canada" in the second. Together, those pin down that each language's certificate is saved separately with the right recipient.